When I pick a person from the search list, the first-name box receives the last name and the last-name box receives the first name. The picked names should land in their matching boxes. The radio button or label next to the fields also never appears and should be visible.

When a row is picked, the selection code fills _textboxFirst from _search.GetText(index, 0) and _textboxLast from GetText(index, 1), under isForcingText so the assignment does not trigger another search. The names come out swapped, so the search results probably hold the last name in column 0 and the first name in column 1. I still need to confirm that column order where _search is built. The smallest fix is to read column 1 into the first-name box and column 0 into the last-name box. I keep the isForcingText guard and the caret placement at the end of each box as they are. I would rather not reorder the search columns, because that would also change what the list displays. A test should pick a row with distinct first and last names and check that each box gets the right one. It should also check that no new search starts.

Separately, _radioButtonOrLabel is probably created elsewhere but never added to the form's Controls collection, so it never shows up. I add it after _table and _buttonPanel. I still need to check that its position does not overlap those two.